The add-in puts commands from the native side only on its toolbar. The items meant for the add-in's menus never appear, so users cannot reach those commands from the menu bar or see their shortcut keys. Menu entries are wanted with caption, shortcut text, icon, enabled and checked state, and group separators. New entries should sit above Options and About in the top-level menu, and repeated updates must refresh existing entries rather than duplicate them. Clicks must run the command reliably. Teardown also must not fail when no toolbar buttons were ever created.

Today the item-adding path in CSmsAddin handles a separator by setting isSepar and returning. For anything else it goes straight to AddButtonItem on the toolbar, provided a toolbar and bitmap exist. AddButtonItem already does the work I need. It keeps prevPos as a cursor, so a refresh that arrives in the same order finds each control at the remembered index or the next one. Only when that fails does it scan the whole collection by GetID. It then sets Enabled and the up/down State from the itemState bits. Nothing does the same for a CommandBarPopup, so menu items are lost.

I'm adding a menu counterpart that copies the toolbar lookup, including the prevPos fast path and the full scan. Keeping both on one pattern makes sense because the native side drives both the same way. For a new control the insert position needs care. In the top-level menu (ID 0) I subtract menuOffs so new items land above the trailing Options and About entries. In menu 8, once it already holds at least one item, the new item goes in front of the last one. When item 60901 is added to the top-level menu, the second-to-last control gets BeginGroup, so Options and About stay visually separated. For existing items 60899 and 60900 the bitmap is reapplied whenever one is passed, because their icon changes. The caption splits on the first tab, with the text after it becoming ShortcutText. Enabled is true only when bits 0x1 and 0x2 are both clear. As on the toolbar, the checked state from bit 0x8 is written only when newCmd is false.

Clicks need a handler that outlives the call. I'm assigning MenuItemClick to the btnClick field once in the constructor and attaching that same delegate to every button. Holding it in a field probably keeps the COM event sink from being collected. A fresh delegate per button would not give that. I also make the item-adding path call AddMenus() before touching the toolbar and bail out if it returns false. I still need to confirm exactly what AddMenus reports, and that skipping the toolbar on a false return is right in every host state.

There are edge cases. A control found by ID might not be a CommandBarButton, and then the cast throws. The existing swallow-all catch absorbs that, which matches the toolbar code but hides mistakes. GetID(menu) is called several times on the same menu. Teardown currently calls btns.Clear() unconditionally, so when only menus were built and btns is null it throws. The surrounding catch would then skip menus.Clear(). I'll guard btns with a null check. Other code that fills or reads btns and menus probably needs a look to make sure nothing else assumes btns exists.

A test should pin down several things. Re-sending the same item list must not add duplicate controls. New items in the top-level menu must land before Options and About. Menu 8 must insert in front of its last entry only once it holds at least one. "Find\tCtrl+F" must give caption "Find" and shortcut "Ctrl+F", while a name without a tab leaves the shortcut untouched. The 0x1, 0x2 and 0x8 bits must map to Enabled and State, with State unchanged when newCmd is set. Clicking a menu entry must reach MenuItemClick. Teardown must finish cleanly, and clear menus, when btns is null.